In the report screen, filter rows on "Spot Type" and "Tape Name" do not work. The condition is built as "c" plus the lowercased display text, which is not a real column for either name. Filter rows whose value is a list file brought in with Import are compared as if the file's path were the value. Wanted: Spot Type filters on the spot code. Tape Name filters on the tape's name as it stood on the broadcast date. An imported list matches any line of the file, or none of them when the operator is not-equal.

The filter loop sets StrCond for each row of DgvQryFltrs. It starts as the table alias plus "c" plus the lowercased parameter name. There are overrides for "source" and "Tape Code". StrVal keeps that column expression. Then either a CHARINDEX test is built for "Contains", or the operator text is cut from inside the parentheses of Cells(1) and the value is appended, quoted unless it is numeric. "Spot Type" and "Tape Name" fall through to the default, which gives column names with a space in them. Those are not posttime columns, so the query breaks.

Spot Type is a direct column, so it only needs another override to cspotcode. Tape Name is different: the name lives in tapedetl, keyed by tapecd, and a tape code can have more than one row over time with startdate and enddate. I could join tapedetl into the main query, but I don't control the FROM clause here, and a join could multiply rows. So I use a correlated scalar subquery that matches the alias's tape and picks the row whose date range covers bcdate. MAX makes it a single value even if ranges overlap. Because the expression goes through StrVal, it drops straight into both the CHARINDEX form and the operator form. The lists that fill TsCboSelections must also offer Spot Type and take tape names from tapedetl. Separately, I need to check that the alias always has tape and bcdate available.

For imported lists, Cells(2) holds a file path. After the normal condition is built, I check IO.File.Exists on that value. I find the quoted, escaped path inside StrCond and replace it with a '{0}' placeholder. Then I format the template once per non-blank trimmed line of the file, escaping quotes in each line. The pieces are joined with OR, or with AND when the operator text contains "<>". This reuses whatever operator or CHARINDEX shape was already chosen. The comment says this matches how FrmDatabase treats file rows; that still needs a look.

Edge cases: a path that IsNumeric accepts would not be quoted, so the replace would find nothing. A file of only blank lines yields "()", which is invalid SQL. Braces in the condition would upset String.Format. Tests should cover a Spot Type equality filter, a Tape Name filter on a tape whose name changed between date ranges, and a list file with Equal, Not Equal and Contains rows, including lines with apostrophes.